After the process data is reloaded, the "all / not yet added" list box still shows processes that already appear in the work records list. It should show only processes not yet in workRecords, and show all of them when there are no work records, so users cannot pick the same process twice.

Today `dv` is built as a fresh `DataView` over `bagAddProcess`, separate from the table's own default view. `listBoxAllNot` is bound directly to the `bagAddProcess` table, and binding to a table goes through its `DefaultView`. So any filter put on `dv` never reaches that list box. Reloading in initlistBox just does Clear and Merge, and nothing ever removes processes that already exist in `workRecords`. I point `dv` at `bagAddProcess.DefaultView` so one view drives both. Then, after the Merge, I set its `RowFilter` to exclude the processIDs collected by `whereNotInProNo`. This keeps the existing Clear/Merge design the comment insists on. It avoids rebinding the list box to a separate view or rebuilding the table.

When `whereNotInProNo` returns an empty string, a "not in ()" expression would be invalid, so in that case I clear the filter and every process shows. I still need to check that the helper quotes or formats IDs correctly for the column type. `DisplayProcess` also uses `dv`, so it probably now sees the filtered rows and needs a look. A test should reload with some work records and assert those IDs are absent from `listBoxAllNot`. It should also reload with none and assert the full list appears.